The report preview window loads the template and its data sets but never passes the generator's report parameters. Headers such as the title, company name, date range and user come out blank or missing. Previewed reports should show the parameter values the generator prepared.

Today GrasslandDocumentViewer loads data.TemplateStream into the LocalReport, adds one ReportDataSource for each entry in data.Data, and calls RefreshReport. DocumentGenerationData also carries Parameters, name/value pairs, and the viewer ignores them. Reports whose layout reads parameters therefore render those fields empty. The fix is one call to LocalReport.SetParameters, placed after the data sources are added and before RefreshReport. It builds a ReportParameter for each pair. ReportParameter takes string values, so I convert each value with ToString, and a null value stays null instead of throwing.

The test-side Viewer helper renders to PDF and does the same steps, so the tests match this window. The invoice-list and stock report tests should confirm that the header lines (title, company, range for the invoice list only, "tester") appear ahead of the data rows. One edge case still needs a look: a parameter the template does not declare probably makes SetParameters throw.